Opening an existing PDF can fail when a page's header or footer is rebuilt from several loaded fragments whose combined layout would not fit the page. A single loaded fragment is already kept in that case. Merged loaded headers and footers should be kept the same way.

The private Footer constructor takes a validateLayout flag, and its comment says CreateLoaded passes false so a loaded footer is kept even when its definition's layout would not fit. The merge path does not do the same. It takes the result of FooterDefinition.MergeLoaded, casts it with "as FooterDefinition", and passes it to the two-argument constructor. That constructor probably validates the layout, so a merged footer from an existing document can be rejected where a single-fragment one would not be. Header has the same asymmetry around HeaderDefinition.MergeLoaded.

My fix is to pass false explicitly on both merge paths. I do not want to loosen ValidateLayout itself, because user-built headers and footers should still be checked. I also need to update the comments on both private constructors so they name CreateLoaded and MergeLoaded as the paths that skip validation. A merge result of the wrong type still becomes null and is still rejected by the base constructor, and that stays as it is. A test should load a page whose header and footer fragments merge into definitions that do not fit, and confirm both are kept without an exception. It should also confirm that building an oversized definition directly still fails validation.